When a user clicks one of the panel's display-mode buttons (LCD only, XGA, Normal), the panel starts the matching program, but the host is never told that the mode changed. Hosts that subscribe to OnModeChangeUpdate should hear about each mode change, with the panel as sender. Also, a missing BaseFolder registry value should come back as an empty string rather than null.

Today imbLCDOnly_Click, imbXGA_Click and imbNormal_Click each build a Process for Restore.exe, XGA.exe or SVGA.exe under BaseFolder and start it, and then stop. The modeChangeUpdate delegate, which the host reaches through OnModeChangeUpdate, is never raised there. I raise it right after p.Start() in all three handlers, guarded by a null check, with this as sender and EventArgs.Empty. I put it after Start deliberately: if Start throws, for example when BaseFolder is missing and the path points nowhere, the host should not be told that a mode change happened. I also drop the using for Alririo.Empowering.Framework.Interface, since the control should only need the Windows.Forms library. I still need to check that nothing in the file uses a type from that namespace.

In the registry reader, sk.GetValue(ItemName) returns null when the value is absent. Passing "" as the default makes ItemValue an empty string in that case. If the subkey itself is missing, OpenSubKey probably returns null and the existing catch still handles it. Tests should check four things: each button shows only its own marker, starts its own program, and raises the event with the panel as sender; and without BaseFolder a click throws and the event is not raised.